The server-status refresh in the main launcher window writes the realm state through a needless local copy of `_realm`, and the file carries a `using` alias for `Environment` that looks unused. Tidy both so the refresh plainly updates the realm the window displays.

`RefreshServerStatusAsync` copies `_realm` into a local `state`, awaits `ServerStatus.IsOnlineAsync()`, and then sets `state.State` to `RealmState.Online` or `RealmState.Offline`. If `_realm` is a reference type, the local adds nothing. If its type is a struct, the write lands on a copy and the field never changes, which is worse. I still need to check which it is. Writing to `_realm.State` directly behaves correctly in either case, so I prefer it over keeping the local and adding a write-back. Nothing else in the method changes: the online check and the chosen states stay as they are.

The `using Environment = System.Environment;` alias near the top of the file probably exists only to resolve a name clash. I need to confirm that removing it leaves no ambiguous `Environment` reference in the file before I drop it. A test should check that after a refresh with a stubbed online result, the realm the form renders reports `Online`, and with an offline result reports `Offline`.